The main window still looks flat next to the splash screen. Its background is a single solid surface colour, and the "SolmeTor" hero title stands alone, even though the splash ends with a star landing beside the name on a soft halo. The window should carry that splash look forward. It should have a vertical top-to-bottom background wash from the palette, and a small glint on a halo right after the title. Both must follow the active palette when it changes, so light and dark themes stay consistent with the brand art.

Right now the palette-apply method sets `_mainBorder.Background` to a plain `SolidColorBrush` of `p.SurfaceBg`. The hero section is a vertical `StackPanel` holding `_heroTitleTxt`, which gets the "da ni" gradient from `BrandArtFactory.CreateDaniGradient`, and `_heroSubTxt` underneath it. There is nothing next to the title. The splash's landed star has no echo in the main window, and the solid fill makes the card look disconnected from the splash's layered background.

For the background I'll build a `LinearGradientBrush` running from (0,0) to (0,1). It has three stops taken from the palette: `BgTop` at 0, `BgMid` at 0.5 and `BgBot` at 1. I think those fields exist because the splash uses them, but I should confirm every palette variant fills them in. If one leaves them at default, the window would render transparent or black. The brush is rebuilt on every palette application, just like the other brushes in that method, so theme switches still work. `BorderBrush` stays a solid `CardBorder`.

For the glint, I'd rather not put a glyph inside the title text. I'll wrap the title in a horizontal `StackPanel` and place a small `Grid` after it. The grid holds a 30×30 `Ellipse` halo with a glint path layered on top, centred. The path uses `BrandArtFactory.CreateGlintCrossGeometry(9)`, so the shape comes from the same factory as the splash and isn't hand-drawn a second time. The grid gets a small left margin and a bottom margin, so the glint sits a little high, like a superscript star. It needs `VerticalAlignment.Center` inside the row. I keep references to both shapes in new fields so the palette method can restyle them. The halo gets a `RadialGradientBrush` from `HaloCenter` to `HaloMid`. The glint reuses `CreateSparkGradient(p)`, which already fills `_miniSpark`, so the two sparks match. Nothing is styled at construction time, so these shapes only get their brushes once the palette is applied. That should be fine if the apply method runs during startup, but I'll check.

Things to watch: a long or localised title could crowd the row. The title here is fixed as "SolmeTor", though, and the subtitle still wraps on its own line beneath, so the layout holds. Testing is mostly visual. Switch themes and confirm the background stops and the halo/glint fills update. Confirm the glint lines up with the title's cap height and doesn't push the subtitle down. Also check that the shadow effect and border still render over the gradient.